The code-behind for the employee-wise attendance page has grown hard to read and maintain. It contains variables that are computed and never used, declarations split needlessly from their assignments, a month variable spelled with a stray `@` prefix, and vague names such as `abc` and `startDTgg`/`endDTgg`/`isUptoDTgg`. This clutter makes the attendance query building and the save loop harder to follow and review. I want this file tidied so the intent is obvious, while what the page shows, the SQL it builds and the data it saves stay exactly the same.

The page builds a long UNION ALL query, one SELECT per day, over the chosen date range. It has one branch for a range inside a single month and another that walks month by month. In the single-month branch the month is held in `int @Month`. In C# the `@` prefix only escapes a name, so `@Month` and `Month` are the same identifier. The prefix adds nothing and looks like a SQL parameter, which is misleading in code that concatenates SQL by hand. I will spell it `Month` everywhere in that block. The compiled code stays the same, and each generated query string stays character-for-character identical.

In the multi-month branch, the last day of the month comes from three temporaries named `startDTgg`, `endDTgg` and `isUptoDTgg`. It parses "month/1/year", adds one month, and subtracts one day. I will rename these to `monthStart`, `nextMonthStart` and `monthEnd` and keep the arithmetic as it is. `DateTime.DaysInMonth` would be shorter, but it is a different code path. It also skips the culture-dependent `DateTime.Parse` of a "M/1/yyyy" string. Keeping the parse keeps behaviour identical under whatever culture the site runs in, and that is the point of this pass. `LastDay_f` keeps its name because the loop bound reads fine as is.

Several declarations are split from their first assignment for no reason: the branch `Data` array in page load, the `data` array in the save loop, and the `SqlConnection`. I will merge each one. For the connection, I will declare it inside the `using` header so its scope ends with the disposal. That is also the usual form. The only statement in the `using` body is `AttendanceRelatedData(myConnection)`. If anything later in the method still referred to `myConnection`, the build would catch it. I will confirm the build is clean.

In the save loop, `dtDate`, `lngdtdate` and `fqry` are computed for every row and never read. The insert builds its own column list inline from `DateTime.Parse(lbl.Text...)`. Removing them looks like it could change failure behaviour, because `DateTime.Parse` on a bad label throws. But the very next statements call `Convert.ToDateTime` on the same text, which fails the same way. So a bad value still throws at that point, just one line later, and nothing is lost.

Later, `abc` holds the name of the per-day status column, "atd_StatusDay" plus the day. It is used to check whether a matching `DT_Attendance` row exists and has a non-empty status. I will call it `statusColumn` so the condition `dr[0][statusColumn]` reads as what it is. The `||` short-circuit still guards the index when `dr` is empty.

No other file needs to change, and nothing outside this class refers to these locals. To verify, I would check that a same-month range and a cross-month range produce the same query text as before. A month-end crossing, including February in a leap year, pins down the last-day calculation. I would also check that the branch dropdown fills and defaults to index 1. Saving a row should still insert or update the same `atd_StatusDay` column. Rows with and without existing status should still fall back to the working schedule the same way.